When a PSL script or a save rule reads a field through a relationship chain, the value it gets can come out formatted for display rather than as stored. It also gets no field type and no clear signal about whether the text may go into SQL as is. A variable set from CreatedDate, or an Event save rule that copies StartDateTime into ActivityDateTime and ActivityDate, can therefore end up with display text. Those callers need the stored value, plus the field's type when the value goes into SQL. The display-formatted value should come only when they ask for it.

The out-parameter overload of ValueForRelationshipChain takes formatValue and wantFormattedValue. If formatValue is set it returns the formatted string, and if wantFormattedValue is set it also fills formattedValue. Its second out reports whether the field is a restricted picklist. The PSL side probably wants something different: the raw stored value, the field's type when the value is headed into SQL, and a flag saying whether the text is an expression to splice in unescaped. Any caller that treats the fourth bool as "for SQL" is asking for a formatted value by accident, and it gets a picklist flag where it expects the unescaped-expression flag. That would explain display-formatted dates reaching the variables and the SQL. Nothing I can find in this method uses pickListValueRestricted, but that still needs a check across the project.

I want this overload to always return the raw value. With valueForSQL set, typeOrFormattedValue gets schema?.type. With wantFormattedValue set, it gets formattedValueForField's output. interpolated is always false, because a field value is data and never an expression. I have to look the schema up before the getField check, so the type is still reported when the field has no value. A second overload, or a wider return type, would be an option. But one out string whose meaning depends on the flag keeps the shape the PSL caller probably expects. If both flags are set, the formatted value overwrites the type, so callers should set only one.

The four-argument overload still has to behave the same for its own callers. It will ask for the formatted value through wantFormattedValue and return formattedValue ?? value when formatValue is set, or the raw value otherwise. If the chain does not resolve, both are null and it returns null as before. If getField fails, whatever that early path returns is used, because formattedValue stays null. I need to confirm that nothing else calls the six-argument overload by position with the old meaning.

Tests should pin down the behaviour end to end. A PSL SetVar whose value names CreatedDate should produce exactly the CreatedDate text that a query for the same Account returns. A new Event whose times are entered backwards should be saved with ActivityDateTime equal to StartDateTime and ActivityDate equal to its first ten characters, which shows the save rule copied the stored value rather than a formatted one.